The plugin no longer compiles against the current AxisVM interop library. Its enum members were renamed, so the language members of ELanguage (ELangGerman and the others) are gone, and the localized menu entry text can't be built. The plugin needs to build again and still show the German, English, Italian and French menu captions.

GetTranslatedMenuItemText switches on the program language using AxisVM.ELanguage.ELangGerman, ELangEnglish, ELangItalian and ELangFrench. In the interop we now reference, those members appear under the lng prefix instead (lngGerman and so on). The same rename runs through the rest of the project. AxisModel's language detection needs it, and Filter and DataHandler move to names like mtSteel, cssCircleHollow, piStart and ltBeam. Indexed properties there become explicit get_/set_ calls. All of it is one migration, so this Select Case just needs the matching member names.

The returned strings and the Case Else fallback to "Partial Internal Forces Method" stay exactly as they are. A quick check should confirm that each of the four languages still returns its own caption, and that any other language falls back to English. I should also confirm that no ELang member remains anywhere in the project.